The display-update code in the telemetry window and the debug window indexes the per-car data arrays inconsistently. Some lookups wrap the index in an `(int)` cast and others on the same line use the same variable without one. The casts look redundant, add noise, and make a reader wonder whether the variables have different types. I want these lookups tidied so every access to the per-car arrays reads the same way. The displayed values, labels, tooltips and formatting must not change at all. This is a readability cleanup only.

Right now the label-updating code reads per-car data from arrays such as m_car_data2, m_car_data4, m_car_data5 and m_car_data10, indexed by tempPlayerIndex, tempFront, tempBehind or the best-sector driver indices. In most places the index goes straight into the brackets. In a handful it is written as `(int)tempPlayerIndex` or `(int)tempFront`, often on the same line as an uncast use of the same variable. The SuperSoft tooltip indexes data_tyreWearSuperSoftLaps with plain tempPlayerIndex and then m_car_data10 with the cast. The pitstop label reads m_numPitStops uncast and m_AnzahlPit cast. The front and behind driver labels index m_car_data4 and m_car_data2 plainly and then cast for m_currentLapNum.

The cause is just inconsistency. The same variable compiles as an index without a cast elsewhere in these statements, so it is probably already an int or something that converts implicitly, and the cast does nothing. tempFront and tempBehind are compared against -1 and used uncast right next to the cast, which points the same way. For m_bestS1_DriverIndex, m_bestS2_DriverIndex and m_bestS3_DriverIndex, the nearby lines give no uncast use to compare against. I still need to check their declarations before dropping the cast. If any of them is a wider or unsigned type with no implicit conversion, removing the cast would break the build, and then I would keep the cast or change the declaration instead.

I could go the other way and add `(int)` everywhere for uniformity, but that spreads the noise and suggests a type mismatch that does not exist. Changing variable types is also not needed and would reach beyond these display methods. Removing the redundant casts is the smallest edit, and it leaves each lookup reading the way most of the file already reads. I am only touching the spots where the cast sits on an array index: the SuperSoft tooltip in the era-2 branch, the telemetry-public label, the three best-sector debug labels, the pitstop count, the front and behind driver labels, and the front and rear wing labels. I am keeping the odd trailing `; ;` on the tooltip line as it is, since it is harmless and outside the scope of this cleanup.

On edge cases: the -1 guards on tempFront and tempBehind stay, so the driver labels are still only built when a valid index exists. The casts never guarded against out-of-range values anyway, so bounds behaviour is the same. If the best-sector indices can hold a sentinel or stale value before any sector is set, that risk is there with or without the cast. It is worth noting, but not something this cleanup changes.

Nothing else has to change. Callers, array declarations and the formatting strings ("0.0", "##.###") stay exactly as they are. The label texts, including the "%/lap" suffixes and "Telemetry Public: ", "Number of pitstops: ", "Drivers Front Wing: " and the rest, are untouched. The main check is that the project still compiles cleanly, especially for the best-sector index lookups.

A test would pin down that the output is identical. Given a fixed player index, a front and behind index, and set best-sector driver indices, the SuperSoft tooltip, the telemetry-public label, the pitstop label, the driver front and behind labels, the wing labels and the best-sector labels should produce the same strings as before. Realistically this is UI code, so a build plus a quick look at the telemetry and debug windows during a session is the practical check.